The Facebook social-network code in the SYDENOR.Common.SocialNetwork namespace is hard to read. Logging goes through explicit static calls on LogCategoryExtension with the logger passed in as the first argument, and the no-response exception is written with a global:: prefix. Nothing else in the file needs that. The class should read like idiomatic C#: log calls written as ordinary calls on the logger, and the Core exception type named plainly. Behaviour must not change. The same messages, categories and exceptions must still flow through the permission request, the retry wrapper and the event-sending paths.

Right now the permission acquisition path logs "Aquiring permissions: …" at Info and "Unable to request new permissions …" at Error. The event sender logs "Send ES event failed" at Warn. All of these go through LogCategoryExtension.Info/Error/Warn(Log, …), which is the static form of what are probably extension methods. The retry loop catches global::Core.NoResponseException, and WrapExceptionInternal throws new global::Core.NoResponseException(ex.Message, ex) when a connection is lost. Nothing is broken. The static-call and global:: forms just add noise and make these lines look different from ordinary logger calls.

I plan to write each of these as Log.Info/Log.Error/Log.Warn with the same category and message arguments, and to drop the global:: qualifier so the type is named Core.NoResponseException. This only changes syntax. The extension call compiles to the same static call, so messages, categories and the exception argument on the Error calls stay exactly as they are. I am not touching the log text, so the "Aquiring" spelling stays. I also won't add a using alias or move the exception type. Those are separate decisions and outside this cleanup.

There are two things I need to check. First, the extension methods must be visible in this file without qualification. That means the namespace holding LogCategoryExtension has to be imported, which it probably already is, or the old calls would not resolve without a full prefix either. Second, with global:: gone, Core must resolve to the top-level Core namespace from inside SYDENOR.Common.SocialNetwork. If some enclosing or imported namespace has its own Core member, the short name would bind to the wrong thing or fail to compile, and that was probably why global:: was there. I'll confirm that no SYDENOR.Core or SYDENOR.Common.Core exists before relying on the short name.

Since the compiled behaviour should be identical, the tests are about pinning down that equivalence. The retry wrapper should still catch a NoResponseException on non-final attempts and rethrow it on the last one. A lost connection should still surface as NoResponseException with the original exception as its inner exception. A failed permission request should still log at Error with the Social category and then rethrow.